Quote ticks usually arrive on a background thread. The price card then rewrites its cells on that thread, while only the repaint goes to the UI thread. A paint can therefore run while the cells are half updated, and the card shows a mix of old and new values. A second problem is in the stock layout: the negotiable market value cell never has its colour set, so it keeps whatever colour it had before, which may come from another instrument or layout. The card should update all its cells on the UI thread and always show that value in the normal colour.

Today `OnGoodsChanged` rebuilds every cell from `m_Goods` on whatever thread calls it. At the end, a check on `IsHandleCreated && InvokeRequired` sends only `Refresh` to the UI thread. The comments describe this on purpose: the cell writes stay on the calling thread. The same split appears in the repaint near the top of the file, whose comment points back to `OnGoodsChanged`. So a tick thread can write `textTableView1` cells while the UI thread is painting them. The sibling controls that change along with this one (the board, the broker queue and the fill routine) have the same pattern.

I'll put the same guard at the top of `OnGoodsChanged`. When the handle exists and the call comes from another thread, it calls `Invoke` on itself and returns. The whole rebuild then runs on the UI thread, and the UI thread cannot paint halfway through it. I could instead marshal each group of cell writes, or keep marshalling only `Refresh` and add locking. Both are harder to keep correct, and `Invoke` is already the pattern here. Before the handle exists there is no window to paint, and `Invoke` cannot be used, so the method still runs directly. The existing `Refresh` check at the end can stay. Once the handle exists the method is already on the UI thread, so that check is false there and `Refresh` simply runs, as before the handle exists. I'll reword both comments so they no longer say the cell writes happen on the calling thread. `Invoke` is synchronous, so the tick thread now waits for the rebuild. Whether a caller can block the UI thread while it waits for a tick probably still needs a look.

In the stock layout, row 22's value cell is the only cell written without a `ForeColor`, and its comment says so. I'll set it to `PriceSources.DefaultColor.Normal`, the same as the volume cell above it, so it never carries a stale colour.

A test should show a form holding the control, set the goods, change prices, and then fire a tick from a worker thread. It should check that the cell text changes, and that it changes only on the UI thread. It would also be worth checking row 22's colour after switching the card from one set of goods to another.